The POS bridge data object no longer fits the repository's data-member binding model. Its sixteen input children, Input01 through Input16, are declared with a binding kind that the model is moving away from. Sibling packages such as Vcs, Dvr and SnmpTrap are being moved to the same consolidated kinds in the same pass. The file also refers to INetworkDevice without saying which one it means, which may clash with another type of that name. Please bring this file in line so it builds cleanly and its inputs keep the same parent–child meaning as the other packages.

Today each of the sixteen input properties, Input01 through Input16, is marked with Child and with DataMember(Binding.Fixed). Each is a PosBridgeInputDataObject read through the indexer keyed by MethodInfo.GetCurrentMethod(). For Input01 the comment notes that the value is cast through DataObject because the indexer stores DataObject values. The getters and setters are fine as they are. The thing to change is the binding kind in the attribute, which the type system uses to decide how the parent relates to the child.

The same pass touches other packages, and their edits show the new vocabulary. Reference, ChildIsNotReferenced and Navigational all become Aggregate. The Dvr collections that were AllowedAndMandatory become Composite. So the old fine-grained kinds are being folded into a smaller set. The only question for this file is which of the two kinds Fixed maps to. These inputs are single child objects under the bridge and already carry the Child attribute. The nearest single-object cases elsewhere, such as PrimaryCamera and PrimaryEncoder in Vcs, go to Aggregate. Composite is used only for the Dvr collections. I will use Aggregate for all sixteen inputs.

I need to check how the type system treats Aggregate compared with Fixed. That covers deletion cascade, whether a missing child is still allowed, and whether the children still serialize the same way. I have not confirmed that Fixed is being dropped. The likely reason for changing it is to keep every package on the same small set of kinds rather than leave one file on an older spelling. If Fixed carried a rule that Aggregate does not, such as the child always being present once the object is created, that rule now has to come from somewhere else. I should check the code that creates the sixteen inputs and confirm they are still set up when the bridge is built.

The second part is the name clash. The file imports Ixdalin.Cctv.DeviceApi and also ObjectRepository.Packages.Devices, and probably more than one of its namespaces now supplies an INetworkDevice. I will add a using alias that points INetworkDevice at Ixdalin.Cctv.DeviceApi.INetworkDevice. That settles the name once at the top and keeps the code that uses it unchanged. Writing the full name at every use would be noisier and easy to miss in one place. The many sibling files that import the same namespace get the identical alias, so the choice is consistent. Any other file that imports both namespaces and uses the bare name will need the same line.

I am leaving the property bodies, the Child attributes and the cast through DataObject as they are. The indexer still stores DataObject values, so the double cast is still needed. There are exactly sixteen inputs and all of them must change. If one is missed, that input keeps the old binding and behaves differently from the rest, which would be hard to spot.

A test should build a bridge object and confirm that each of Input01 through Input16 is reported as an Aggregate-bound child. It should also confirm that the inputs round-trip through save and load with their values intact. It is worth checking that deleting the bridge treats its inputs as the type system now defines for Aggregate. A build of the whole solution will show any file still using the bare INetworkDevice name without the alias.